Tests that need a certain character level send `@level N` in chat and assume the character is now at level N. The admin command does not work that way. The number is never sent, and each use raises the character by one level. Tests behind level gates (arena, duel, trade, guild, raid, gifts) therefore run at the wrong level, or pass by chance. Tests need a reliable way to reach at least a given level. Tests that share one character must also stop depending on the order they happen to run in.

Today each test calls `_game.Chat("@level 10")` or similar and moves on. The client sends `@level` without its argument, so the server raises the account one level per command. After a fresh guest types "@level 10", it is probably only at level 2. The gate checks further on then see a level unrelated to the one the test names. I can't fix this on the server side, because the number never leaves the client. Setting experience with `@exp` works, as the chat test will show for level 10. That approach, though, makes every caller hard-code totals from the exp table.

So I'll give LobbyGame a `Level(int)` helper. It reads the current level from the information bar's `Level "Lv.N` text and sends bare `@level` until the target is reached. After each command it takes the new level from the server's `admin level ... -> level N` line, rather than counting iterations. If the character is already at or above the target, the helper sends nothing, so it means "at least this level". Every `Chat("@level N")` in the arena, item, guild, guild raid, raid and friend tests switches to it. The friend test's `@level 1` goes away, since with this command it can only raise the level.

Levels never go down, and some classes share one LobbyGame across facts. In the arena-alone test, checking that levels 7 and 14 are refused at the 8 and 15 gates fails if the duel fact has already pushed the character to 15. The item tests have the same shape with levels 5 and 10. I'll put a by-name TestCaseOrderer on those classes so the lower gate runs first. I still need to check that the "ByName" orderer in Game.Tests exists and sorts the way these method names need. The chat test should pin the real command behaviour: after `@exp 28500` takes the guest to level 10, `@level 5` yields "-> level 11", and the information bar shows Lv.11.